The database tests build their SQL by pasting values straight into the statement text, including timestamps. In the Tests.Database tests, the start time and create time are turned into strings with DateTime.Now, or DateTime.Now.ToString("u"), and wrapped in quotes. Whether that text parses depends on the machine's culture and the server's date settings, so the inserts can fail or store the wrong date. These statements should pass their values as real query parameters, so the tests behave the same on any machine.

Two tests put a date into SQL as text. The first inserts into T_Monitor_Task with F_StartTime set to the quoted result of DateTime.Now's default ToString, which follows the current culture. The second, inside TransBegin, inserts into IO_CONTROL_APPLY with CREATE_TIME set to DateTime.Now.ToString("u"). Both depend on the server reading that string back as a date. On a non-English culture, or with a different server date format, the insert can throw or store the wrong day. The row count assertion and the later Exists checks would then fail for reasons unrelated to what the tests check.

dbo already has ExecuteSql taking parameters, and GetParameter to build them. Other test files are moving to these calls, so I'll pass DateTime.Now as a typed parameter named @time. I could force an invariant format string instead, but that still leaves the server to parse text. A parameter sends the value as a date.

The rollback test needs one extra check. The parameterized ExecuteSql has to run on the connection and transaction opened by TransBegin. If it doesn't, the Exists call inside the transaction fails, or the row survives TransRollback. The test already asserts both of those things, so it will catch this. I probably need to confirm in the factory code that the parameter overload enlists in the current transaction.

The rest of the assertions stay as they are: the rows count, the default F_Status of 0, and the row existing before the rollback and being gone after it.